The text dump of the current scene lists on-screen text and playing sounds, but it says nothing about the race clock. That makes it hard to check timing behaviour, such as pausing or time-outs, from a dump. When a race clock exists, the dump should also show its current time.

The dump function in Phone collects GUI text entries, sorts them by screen row and then by x, and writes them after a "scene" line. It then lists each AudioHandle whose audio is playing, with its clip, volume and pitch. Race scenes now get pause and quit buttons that lock and unlock the clock. They also get a time-out one-shot. None of this state shows up in the dump, so a test cannot confirm that pausing freezes time. I'll look up the RaceTimer with FindObjectOfType and, if one exists, add a "race clock" line with TimeNow to two decimals, formatted with InvariantCulture to match the sound lines.

Menus and other scenes without a RaceTimer must produce exactly the same dump as now, so the line goes behind a null check. I'm placing it between the text lines and the sound lines, so sound lines keep their relative order. Expected dumps for race scenes will need updating. A test should check that the clock value stays the same across two dumps taken while paused, and advances once the clock is unlocked.